In the troop-selling list, the check that blocks selling troops that are out exploring or already in use at a base relies on two collections with unreadable, meaningless names. I want them renamed to say what they hold, so the rule stays easy to read and safe to maintain.

For each troop entry, SelectSellTroopsListView compares willCheckTroops.qbs against two uid collections. A match in the first shows "探索中" and sets SELECT_ERROR.EXPLORING. A match in the second shows "使用中". The logic is correct, but the collections are named with single odd glyphs (ࡀ and ࡽ). Only the comments and messages beside them say which one holds exploring troops and which holds troops used at a base; the names themselves do not. I'll rename them exploringUids and usedUids to match the comments and the messages beside them. I'm not adding a helper or a wrapper type, because a plain rename keeps behavior identical.

The fields are probably declared and filled elsewhere in this class, maybe also in related views, so every declaration and assignment has to be renamed too or the build breaks. The order of the checks must stay the same: a troop that is in both sets still shows the exploring reason first. A test should confirm that exploring troops and used troops still get their own labels and CannotReason as before.